The double-entry input dialog has two problems. Pressing the keyboard's action key in the first field always tries to move focus to the second field, even when no second entry is configured, so the user cannot submit from the keyboard. Several input types also bring up the wrong keyboard: email, decimal and telephone fields don't get a proper text, number or phone keypad. The keyboard action should submit the dialog when there is only one field, and each input type should show the keyboard that suits it.

Right now the EditorAction handler on firstEntryText unconditionally calls secondEntryText.RequestFocus(). When DoubleEntryInputSettings.SecondEntry is null the dialog is really a single-entry prompt, and the action key does nothing useful. In that case it should act like pressing OK. I'll check SecondEntry and, when it is null, call DialogButtonOkAction(sender, e) directly. That reuses the existing confirm path, so validation and dismissal behave the same as tapping the button and I don't duplicate that logic. I still need to confirm that this handler signature matches how the OK button invokes it.

In SetEntryInputType, the Email and DecimalNumeric cases set only a variation or flag with no class bits. Android expects a class plus modifiers, so those values are effectively malformed and the wrong keyboard appears. I'll combine them with ClassText and ClassNumber respectively. Telephone currently uses ClassNumber with NumberVariationPassword, which masks the digits and hides phone symbols, so ClassPhone fits better. Tests should cover three things: the action key submits when the second entry is absent, it still moves focus when the second entry is present, and each DialogInputType maps to an InputType that includes the right class.